The bomb tests stand in for the animator instead of exercising it. The first test checks only that the "Warning" parameter was set, then calls Play("Warning") by hand to get to the explosion. The second test also checks only the parameter. This means the path from trigger, to transition, to clip end, to explosion is never tested as a whole. A broken controller wiring or trigger name could pass unnoticed. The tests should give the bomb a real animator controller and let it run that path itself. They should then assert on the animator's actual current state.

Right now the Bomb<T> helper builds an entity with a bare Animator and no controller. BombTests asserts `bomb.animator.GetBool("Warning")` once the hero comes within range. It then calls `bomb.animator.Play("Warning")` and waits 65 frames before checking that the Shadow is hidden, the VFX is shown and an active "Explosion" object exists. That only shows the parameter was written. The trigger's transition into Warning, and the clip running out, are simulated by the test. So the real chain that the game depends on goes unverified.

My plan is to give the helper its own RuntimeAnimatorController. It has an Idle state, a Warning state with a 1 s clip and an Explode state with a 0.5 s clip. Idle goes to Warning on the "Warning" trigger, and Warning goes to Explode on the "Explode" trigger. Assigning it to the Animator inside the helper keeps each test clean, and every bomb variant gets the same wiring. After the hero steps in, I'll assert `GetCurrentAnimatorStateInfo(0).IsName("Warning")` rather than the bool. That checks the transition actually fired. Then I'll drop the manual Play and wait 60 frames so the 1 s clip runs out on its own. The explosion assertions stay the same. This matches what the other enemy tests are moving to, where hand-played states give way to small controllers with real transitions.

The PlayerBomb test, which waits 40 frames with zero distance and a 0.5 s warning, gets the same state-name assertion in place of GetBool. One edge case is the frame count. 60 frames has to be enough for the clip plus whatever the bomb does after its end, so the assertions must hold without extra margin. I'd also want to confirm that the bomb's code responds to the clip ending, probably via an event or state check, rather than to the Play call the old test relied on. The tests should pin down both that the trigger produces the Warning state and that the explosion follows from the clip alone.